When a recording is stopped early, the reported frame count is one higher than the number of frames actually written. Saving a recording also does not reliably include every frame from the first one. Early-stopped recordings should report their true frame count, and saved videos should contain all captured frames starting from the beginning.

On an early stop, the code sets FramesCount to CurrentIndex + 1. The comment says 40 written frames then give FramesCount 41 and MaxIndex 40. That means one index points past the last real frame, and anything that seeks or iterates up to MaxIndex can land on nothing. CurrentIndex already counts the frames written, so FramesCount should just be CurrentIndex, which gives 40 and a MaxIndex of 39.

The save path opens the reader and copies frames from "the current reader position" to the end. If the reader was left partway through, the start of the recording is lost. So right after OpenReader I reset _reader.Position to _reader.Start, which makes the loop copy from the first frame whatever state came before.

Relatedly, the reset path closes _reader but keeps the reference. I also null it there, as is already done for the recorder, so a later OpenReader does not pick up a stale, closed reader.

Tests should check that an early stop after N frames gives FramesCount N. They should also check that saving after the reader has been moved still writes every frame.